The shared helper that builds database-specific SQL fragments (the current-date expression, the NVL function name, date-to-string conversions, and reading the server date) is reached through a class called MilaRo. That name is unclear and says nothing about what the class does. Every service that builds queries, in both the ILAS and GLAS areas, reads badly because of it. The helper should carry a descriptive name, and every caller should use that name. The generated SQL and runtime behaviour must stay exactly the same.

This file builds SQL by hand in many places. It copies loading rows into TK_ILL_DOC_LOADING and sums LOADING_CONTRIBUTION and LOADING_CONTRIBUTION_MODAL. It copies the illustration header into the document header and inserts or updates IL_DOC_CLIENT_PROF_INFO_T. It stamps LAST_UPDATED_BY and LAST_UPDATE_DATE on IL_DOC_HEADER_T and TK_ILLUSTRATIONHD_POS. Each of these gets its dialect-specific pieces from the same helper. MilaRo.GetSysdateSyntax() supplies the current-date expression, and MilaRo.NVL supplies the null-coalescing function name. Other services use the same class for GetSysdate, GetSysdateObject and GetDateAsString.

The problem is only the name. Someone reading `MilaRo.NVL` cannot tell that it is a database syntax helper without opening the class. That hurts most in long query-building methods like the document header insert, where the helper call sits in the middle of a column list. I am giving the class a name that states its role, DBSyntax, in the FenleRex.DordaTia.Utils namespace. I am updating every reference to match.

I considered two alternatives that would cause less churn. One is a using-alias per file. The other is a thin wrapper class that forwards to the old one. Both leave two names for the same thing, and the unclear one would keep spreading through copy-paste. A single straight rename of the class and every call site is mechanical and leaves one spelling to search for. Member names stay as they are: GetSysdateSyntax, NVL, GetSysdate, GetSysdateObject, GetDateAsString. Callers therefore change only the qualifier, and no signature changes.

The cases that need care are where the name appears in forms a simple search for `MilaRo.` might miss or mishandle. Some GLAS code uses the fully qualified FenleRex.DordaTia.Utils.MilaRo, so that qualifier must change as well. Several ILAS call sites use the name inside string concatenation rather than Append chains. Examples are the to_number(... MAX(INFO_ID) ...) query and the UPDATE statements built from one long concatenated string. In those I must keep the surrounding quotes, commas and spaces intact. Otherwise a rename could silently change the SQL text. The `"" + ... + ""` wrappers around the sysdate call in the occupation insert and update look odd, but I leave them alone so the output does not shift.

Beyond this file, the class definition itself has to be renamed in the utilities project. Every other service that references the old name must be updated in the same change, or the build breaks. That includes the illustration saving code (SaveFAP, SaveFunds and the contribution total helpers), the ILAS and GLAS header services, and probably more. I still need to search the whole solution, including any reflection or configuration that might refer to the class by string. No external caller should depend on the old name, but that is worth confirming.

Since behaviour should not change, a test should pin down the SQL that is produced. For a fixed illustration and document, the loading sum select, the document header insert and the LAST_UPDATE_DATE updates should emit text identical to what they emit today. That includes the sysdate expression and the NVL spelling. The sysdate accessors should still return the same date string and DateTime. A clean build across the solution is the main check that no reference to the old name remains.